In the PIN mode time-clock page, when resuming, ending or pausing a workday fails, the employee is told nothing. For resume and end, the error is silently swallowed: the busy indicator can keep spinning and the button can stay disabled. For pause, the failure is not caught at all. The person at the kiosk should see a warning with the reason and be able to try again. Separately, the project button is enabled based on the wrong person's workday status. It should follow the employee who entered the PIN.

Right now the resume and end handlers wrap their work in a try with an empty catch (Exception). Any failure from the time-record call disappears. Indicator.IsRunning stays true and BtnResumeWorkday or BtnEndWorkday stays disabled, so the screen looks frozen. I infer the disabling happens earlier in the try, but I should confirm that. PauseWorkday is an async void with no try at all, so an exception from RegisterPauseWorkdayAsync escapes an async void method, which probably crashes the app or is lost. The project button check uses _gv.LoggedUser.WorkdayStatus. In PIN mode the relevant person is _user, the employee who just identified themselves, not whoever owns the global session.

The fix is to catch the exception in each of these three places. The catch stops the indicator, re-enables the specific button where there is one, and shows DisplayAlert with AppResources.Alert_Warning, ex.Message and AppResources.Ok. I keep ReturnToPinPage on the success path only, so the user stays on the page and can retry. For pause, I wrap the whole body, including the PopAsync of the pause options page. By the time an error is shown the options page is already gone, so there is no button to re-enable, and I only reset the indicator. A global handler would be the alternative, but it could not restore page-specific state such as which button to re-enable, so local handling fits better. Showing ex.Message directly may expose technical text, but it beats silence. For the project button, I switch the status check to _user.WorkdayStatus. The licence branching around it stays unchanged.

Tests should make each time-record call throw and check three things: an alert appears, the indicator stops, and the relevant button is enabled again. A test should also check that the project button follows the PIN user's status when it differs from the logged-in user's.